The world map window mediator and many other UI files carry stale `using` directives for namespaces they no longer reference, such as traders, business logic, wallet and settings. These clutter the code and create false dependencies. Remove them without changing behaviour.

The world map mediator still imports `Brineria.Game.BussinessLogic`, `Brineria.Game.Traders`, `Brineria.Game.Traders.UI`, `Settings` and `Wallet`. Its remaining job is routing map and popup clicks to the model and driving the window, so these look left over from trading or purchase logic that has moved elsewhere. The unused imports make the window appear coupled to the trading and wallet layers. They also block anyone trying to move or trim those namespaces. I keep the automation, controllers, elements, utility, UI and Unity imports, which are probably still in use.

The same clean-up fits the sibling world map popup and element files, plus a batch of other UI, window and command files. The safest approach is to drop only the directives whose namespaces go unreferenced, rather than rewriting code. One edge case is an unqualified type, or an extension method, that resolves only through a removed namespace; that would break the build. So the check is a clean compile with no new warnings, with window behaviour left unchanged.